When a battle test asks for a target with answers turned off, the target picker can grab an unrelated active object whose name or background sprite name is empty. The SP panel or a command button never gets pressed. With answers off, it should only skip the answer button.

Right now `Target(false)` swaps "Button_Ans0" for an empty string but keeps that string first in the candidate list. The lookup matches when `g.name == t` or when the Background `UISprite` has `spriteName == t`. So any active object with an empty name, or with an empty sprite name on its Background, matches first. The test then presses that object instead of "Button_SP3(Clone)" or one of the command buttons.

I could filter out empty strings or build the list conditionally. But "Button_Ans0" is already the first entry, so skipping one element when `answers` is false is the smallest fix. It does depend on that order staying as it is. With `answers` true, the candidate order does not change.

While I'm in the file, I'll drop the unused `System.Text.RegularExpressions` import and reword the `Fight` summary. A test should pin down that `Target(false)` never returns an answer button or an object matched only by an empty name.